The skeleton bone pile's tuning numbers are hard-coded as bare literals throughout its component: 20 bones per slot (used in the capacity calculation, the payout loop and the hover text), melee and ranged caps of 4 or 5, rancid caps of 0 or 2, respawn times of 20 or 15 seconds, and a boss-progression threshold of 4 for the skull upgrade. Changing any of these means finding every copy, and a missed one leaves the hover text or the capacity check out of step with the real payout. These values should be defined once and read from there, with no change in behaviour.

Right now the component repeats the same numbers in several places. The bones-per-slot value of 20 shows up in four spots: the BoneFragments branch of the capacity calculation, which multiplies unpaid slots by 20 and subtracts the stored KeyBones count; the payout loop, which compares against 20 and subtracts 20 for each slot it pays out; the hover string argument for "rov_hover_skeleton_bone_toward_next_places"; and the comment over the loop. The caps in MeleeCap, RangedCap, RancidCap and RespawnSeconds are inline ternaries on IsUpgraded(), and the skull upgrade is gated on GetCurrentProgressionState() being below 4.

The trouble is drift. If someone changes the payout threshold in the loop but not in the capacity formula, the container accepts a different number of bones than it actually turns into slots. If they miss the hover argument, the player is shown the wrong target. Nothing ties these copies together.

I want every one of these values read from named constants on SkeletonBonePile: BonesPerSlot, UpgradeProgressionState, MeleeSlots and MeleeSlotsUpgraded, RangedSlots and RangedSlotsUpgraded, RancidSlots and RancidSlotsUpgraded, and RespawnSeconds and RespawnSecondsUpgraded. No other code file is touched here, so I need to confirm that SkeletonBonePile already exposes these names with matching types (float for the respawn pair) and the current values: 20, 4, 4/5, 4/5, 0/2 and 20f/15f. Otherwise this would quietly change gameplay. I'm choosing class-level constants over local constants in this component because SkeletonBonePile is probably the natural owner of the pile's tuning, and any other code that reasons about the pile can share the same source. I'm leaving the config-file route aside: these are fixed design values, not player settings.

The conditions stay exactly as they are: the progression check is still a strict less-than, and the loop still runs while bones are at or above the per-slot amount and paid slots are below TotalCap(). One wrinkle is that the method name RespawnSeconds matches the constant name SkeletonBonePile.RespawnSeconds. Because I always qualify the constant with the class name, there's no ambiguity. The comment still says "20 bones", so I'll want to reword it so it doesn't go stale.

A test should show that behaviour is unchanged. Feeding exactly BonesPerSlot bones buys one slot and leaves zero carried over. One short of that buys nothing. Melee slots fill before ranged. The BoneFragments capacity equals unpaid slots times BonesPerSlot minus the stored bones. The hover text reports the same per-slot figure. The skull is refused below UpgradeProgressionState and accepted at it. The upgraded and non-upgraded caps and respawn times should come out as before.